The lightning spell does not play out as designed against a walking enemy. It should blast its target into the air, then stun it only once it has landed, and the stunned enemy should stay in place until the stun wears off and then walk on. The target should also hold its temporary anti-freeze buff while airborne. The fire spell's tests should also confirm that every enemy inside its box takes the damage, not just one. These spell outcomes need tests so that later changes to buffs and states cannot quietly break them.

The lightning cast puts the target into CharacterState.BEAT_UP and adds a stun. StateBuff.Init sets the goal's state to HeldState without condition, so the stun probably overwrites BEAT_UP on the same hit and the enemy never really leaves the ground. Buff_Dizzy.DoUpdate also pushes BUFF_DIZZY every frame unless the state is DEAD, BEAT_UP, BUFF_FROZEN or already dizzy. Once the state moves off BEAT_UP while the blast-up movement is still running, the enemy could be put into dizzy in mid-air. I want Init to leave a BEAT_UP target alone so that DoUpdate brings in the held state later. I also want DoUpdate to wait while CurrentMovement is still BlastUpMovement, meaning until the target lands.

The anti-freeze temp buff is built in code through the BuffData(BuffType) constructor, which sets no duration or interval. It probably lapses almost at once. That constructor should default both to float.MaxValue, the way a configured buff lasts until it is removed. I choose that default over adding a duration at each call site because every code-made buff has the same need.

In this test file I turn CastFreeze into a thin wrapper over a general Cast(spell, target), so the lightning test can post SKILL_RELEASE with "10001" through the same path. The new test checks several things in order. The enemy enters BEAT_UP right after the cast. It rises more than one unit above its ground y. It carries Buff_AntiFreeze_Temp while aloft. It reaches BUFF_DIZZY back at exactly ground y. Its x does not change while Buff_Dizzy lasts. Half a second after the stun ends, its x has dropped, so it is walking again. One edge case is an attack the enemy was making when it was hit. Its animation end fires FinishAttack in the air, so I call that by hand mid-flight to be sure it does not leave the state stuck.

For the fire spell I add a second opponent at 3.2, inside the 3-wide box. It must lose the same 31 blood as the one at 4.3, while the enemy at 8 stays untouched. That pins down that the damage hits every unit in the box.